Language codes are written as bare numbers throughout the setup tool: 1049, 0x0419, 1031 and 1033. Russian appears both in decimal and in hex, so readers have to check that they mean the same language. Every language check should name the language it tests for, with behaviour kept the same.

Today the spelling loader checks `application.Spelling[i].wLanguage == 1049` before reading the StrictYo options. The matching registry writer uses 1049 too, and a comment there explains that it equals the 0x0419 that `GetAttachedImageForTool` tests for grammar and thesaurus. The interface-culture switch and `GUInit` compare `wLangInterface` against 1049 and 1031 and default it to 1033. I plan to compare against `GUInit.Languages` members instead: langRussian, langGerman and langEnglish. Each is cast to short, because `wLanguage` and `wLangInterface` are shorts. With named members the decimal/hex mismatch goes away, and so does the comment that exists only to reconcile the two.

The values must stay identical: 1049, 1031 and 1033. A wrong value in the enum would silently change the StrictYo read/write pairing and the grammar/thesaurus icons. The edits come together: the loader, the writer comment, `GetAttachedImageForTool`, the culture switch, and the `wLanguageIndex` and product-name checks in `GUInit`. A test should pin the enum values, and check that StrictYo is still read and written only for Russian entries.